The BelvitoShop recipe export can hang. If the recipe transformation fails partway, for example because of a bad recipe or a cancellation, the stream writer keeps waiting for more recipes that never come. The export task then never finishes and the error never reaches the caller. A failed transformation should always let the writer stop so that the export ends and reports the failure.

The export starts two tasks that share the BlockingCollection cpsRecipes. TransformRecipes adds to it, and WriteRecipesToStream drains it until the collection is complete and empty. At the moment TransformRecipes calls CompleteAdding only as its last statement, after the loop, and the comment there already admits that an exception before that point leaves the queue open. ThrowIfCancellationRequested inside the loop, or any exception from the transformation, skips CompleteAdding. The writer then blocks forever, and awaiting both tasks never returns.

I'll move CompleteAdding out of TransformRecipes and into a try/finally inside the Task.Run lambda, so it runs on both success and failure. A finally inside TransformRecipes would also work. I prefer to keep the producer/consumer lifecycle where the two tasks are wired up, which leaves TransformRecipes as pure transformation. Task.Run still gets cancellationToken. If that token is already cancelled, the lambda probably never runs at all, and then neither does the finally; I should check whether the writer task is also skipped in that case. A test should make the transformation throw mid-way and assert that the export completes with the exception instead of hanging. A second test should do the same for cancellation during the transform.